The printer-driver scan fills the log with false "Driver X is not in use by any printer object" messages. Every printer that uses a different driver produces one of these lines for each checked driver, even when that driver is actually in use. The log should say a driver is unused only when no printer uses it, and at most once per driver, so the report can be trusted.

At the moment the sub walks every subkey under SYSTEM\CurrentControlSet\Control\Print\Printers. For each one it reads "Printer Driver" and compares that value against every checked item in lbDrivers. A match logs "uses" and appends the \\computer\printer pair to txtCombined. A mismatch goes to the Else branch, which right away logs "Driver ... is not in use by any printer object". So the message comes from a single printer/driver comparison, while it claims something about all printers. With three printers and one checked driver used by one of them, the log says "not in use" twice and "uses" once.

The verdict can only be reached after the whole loop has finished. I'll keep a local ArrayList of checked drivers that matched at least once and drop the Else. After the printer loop ends (outside the If), I'll walk CheckedItems again and log "not in use" for each driver not in that list. A driver used by several printers may go into the list more than once, which is harmless for Contains. If the printer loop never runs, every checked driver is reported unused. That seems right, but whether the enclosing If guards something else still needs a look. The "uses" lines and txtCombined output don't change. A test should cover a checked driver used by one of several printers (no "not in use" line), an unused checked driver (exactly one line), and one driver shared by two printers.